The conversion tests never check the Free Edition's line limit. Nothing catches it if the output stops honouring the limit or the notice telling users that only the first lines were converted disappears. I want a test that pins down both.

The existing tests in ConversionRulesTests cover individual rules and type lookups. None of them feeds in an input long enough to reach the Free Edition cutoff. I'll write a test that builds 150 numbered C# declarations, int v0 = 0; through int v149 = 149;, and runs them through the same Convert helper the other tests probably use. I'll spell out System.Linq in full inside the test, since the file probably doesn't import it and I don't want to touch the usings.

The assertions stay behavioural. An early line, v10, must come out as "Dim v10 As Integer = 10". A late line, v140, must not appear. The notice must be present. I'll build the expected notice text from App.FreeEditionLineLimit rather than a literal number, so the test still holds if the limit is tuned, as long as it stays between those two sample lines. I'm not asserting the exact last line that gets converted, which keeps the test from depending on how blank or trailing lines are counted.